Writing or removing the toilet code in the register's receipt header gives inconsistent results. Callers check result names that do not match what the operation reports. A remote write that replaces an existing code, or a removal of an absent code, can be treated as a failure. Each outcome must be judged correctly.

The remote MARS command decides whether the write succeeded. It calls KktChecks.TryWriteToiletCodeToCliche and accepts Written or VerificationUnavailable. The view model accepts Written or AlreadySet for both writing and removing. The license-gate wrapper checks Ok or AlreadyPresent before adding a reason to the message. So the three callers use different, inconsistent names for one result. The cause is probably an outcome set that grew piecemeal. I am settling on one enum: Written, Updated, Removed, NotFound, NoFreeLines, LicenseProblem, Failed.

In the remote command, success becomes Written or Updated. Replacing an existing code line counts as a successful write, so I update the comment to match. VerificationUnavailable no longer exists. Anything else returns Err(message). The removal path in the view model accepts Removed or NotFound, the write path accepts Written or Updated, and the gate wrapper uses the same pair. Any other switches on the enum still need checking. A test should confirm that Updated succeeds remotely and that NoFreeLines and Failed return an error.